When the drill machine is released, the spin animation and engine loop do not reliably match whether an object is still snapped. After a reset, the drilling sound or effects can carry on even though the drill is meant to be off. Release and reset should leave the drill in a consistent state.

In ActionUp, the code calls base.ActionUp and then picks a branch. If GetAnySnappedSnapper() returns something, the drill keeps spinning and the engine loop stays on. Otherwise it crossfades to m_DrillIdle and pauses m_EngineAudio. Only then does it call RefreshDrill. RefreshDrill probably updates the drilling state and its animation or audio too, so calling it last can undo the branch's choice. I'll call RefreshDrill right after base.ActionUp. That way the snapped/unsnapped branch has the final say on animation and engine audio. I'd rather reorder than remove the call, because the refresh is presumably still needed to bring the drill's state up to date on release.

ResetState currently calls base.ResetState and then just sets m_Drilling to false. That flips the flag but skips whatever SetDrill does, which probably includes stopping effects or sound. Going through SetDrill(false) keeps reset on the same path as normal state changes. I still need to check that SetDrill is harmless when the drill is already off. A test should release the drill with and without a snapped object and check the animation and audio state that results. It should also check that drilling output stops after ResetState.